The Lantano förder templates (Vorlagen) no longer compile now that BriraFen.Wohnbau.Bll.Zeitlinie is no longer usable as a namespace import. These templates and their siblings need to build again, with every short type name still resolving to the same type as before.

This file imports BriraFen.Wohnbau.Bll.Zeitlinie with an ordinary using directive, as if it were a namespace. Zeitlinie is probably now a type that holds the timeline types as nested members, so that directive fails. I could fully qualify every use of those types in the file, but importing Zeitlinie statically keeps all the existing short names working. It also matches what I am doing in the other Lantano and Steiermark Vorlagen.

A static import also brings Zeitlinie's nested type names into scope. One of them is probably called EinkommenItem, which would clash with BriraFen.Wohnbau.Foerderungen.Utility.EinkommenItem, already imported here. A using alias pins EinkommenItem to the Utility type, which is what this code meant before. Several other files only need that alias, because they already see both names. In FoerderVorlage_23 I also need a cast to Beratung to reach Fertigstellungsdatum. The check is that the solution builds and that EinkommenItem still resolves to the Utility type. Calculations should come out unchanged.